Procedurally built tripod meshes render inside-out: their faces point inward, so with back-face culling the outer surfaces vanish and the interior shows. Separately, re-importing assets or shutting the mod down leaves the per-mesh material arrays alive. They leak, and stale materials can be reused after a re-import. Faces should point outward, and clearing the cache should release every material the cache created.

The mesh builder's AddTri takes an `outward` hint and swaps b and c when the dot product of the triangle's cross product with `outward` is greater than zero. That makes the normal point away from `outward`, and the doc comment says so. That is backwards for a hint named "outward": Unity treats clockwise winding as front-facing, and the resulting normals are what lighting and culling use. So every generated triangle ends up facing inward. The fix is to swap only when the dot product is below zero, and to correct the summary to say "toward". I'm keeping the rule that a zero result leaves the order alone, so degenerate triangles are not touched. I prefer this to flipping at each call site, since those callers all pass a genuine outward direction. A test should build a simple closed shape and check that each face normal has a positive dot product with the hint.

ClearCache currently destroys only the mesh and texture caches and the other cached objects, and leaves `_meshMaterials` untouched. I'll destroy every non-null Material in each non-null array, then clear `_meshMaterials` and its companion `_meshMaterialInfo` so the two stay in step. Anything that repopulates them probably needs a look to confirm it rebuilds cleanly afterwards.